The measurement tests can only simulate simple paired devices. There is no easy way to stand in for a Vitalograph COPD-6 spirometer, or for an IEEE 11073 blood pressure monitor or scale, so the Spirometry, Blood pressure and Weight screens go untested with a real reading arriving. Checking what reached the server is also clumsy: each test formats the uploaded values itself, and decimal values like an FEV1 of 2.7 may not compare cleanly. I want tests that pair these devices, see their readings appear, and assert uploads as simple "type:value" strings.

The fixture already has `Pair(name, ...)`. It takes a device name and a script of byte messages, with "<write>" markers where the fake device waits for the phone to write. It also has `Uploads(kind)`, which returns the raw JSON the server received. The existing oximeter test builds "type:value" strings by concatenating `r["value"]` directly. That works for integers like 74. For fractional values the token's own string form, which probably follows the current culture, decides the text, so "2.7" or "3.45" could come out differently. I'll add `Readings()`, which casts each value to float and formats it with the invariant culture. The oximeter test can then use it too.

Writing raw bytes in every test would be unreadable, so I'll add two builders. `Copd6(digits)` returns a 65-character message with the three FEV1 digits at offset 29, padded with 29 spaces before and 33 after. "345" means 3.45 L. `PairHealthDevice(name, configId, observations)` scripts a whole 11073 session. The device sends an association request carrying the given configuration id (700 for blood pressure, 1500 for the scale) and waits for a write. It then sends one confirmed scan report of the given (handle, value) observations, waits again, and sends a release. The observation values stay raw bytes, so each test picks the exact encoding it wants. I'm not writing a full 11073 encoder, because only the standard configurations matter here. Each length field has to match its body, and apart from the fixed ones written inside the association request, the small `W` and `Apdu` helpers compute them so I don't count them by hand.

The tests should pin down several things. A typed FEV1 is sent and shown in the expected format, and a paired COPD-6 shows 3.45. Monitor readings show, then a typed pressure goes up with the comment, with readings in the order "BloodPressure_Dia", "BloodPressure_Sys", "Pulse". A scale reading shows as "81.4 kg". The builders depend on System.Linq, which the file probably already imports, since `Uploads` uses `Where`.